The Subiekt GT to Poczta Polska (Allegro) export no longer lines up with the shared pickup-point lookup and error-reporting code. Those shared parts now take additional inputs. Every place in this converter that resolves a pickup office has to supply them: from the document remarks, from the delivery address, from the custom fields, and in the final lookup. The same goes for the report raised when an office cannot be found. This matters because the converter must keep building and must pick the same offices as today. When no office matches, it must still show its three hints on how to fix the problem.

Today the converter creates a fresh `PunktyOdbioruZBazy` from the `placowki` collection wherever it needs an office. It tries the document remarks first, when `dokument.Uwaga` contains `ustawienia.IdentyfikatorPunktuOdbioru`, and uses `WybierzPlacowkeOdbioru` with the remark regexes. Then it tries the delivery address through `WybierzPlacowke`, passing the name, postal code, street and the full address string. Then it tries a custom field value with its own set of regexes. There is another custom-field branch that keeps the lookup object in a local variable, and a last section that does the same. When that last lookup finds nothing, the code raises a report with three hints: refresh the office list, check whether the office was withdrawn, and change the identifier in Subiekt GT. On success it builds `UrzadWydaniaEPrzesylkiType` from the selected `Placowka`.

The `PunktyOdbioruZBazy` constructor now takes two more arguments after the office list. The call that reports the missing office also takes one more argument after the hints array. Every construction site here still uses the old one-argument form, and so does the report call, so this file is out of step with that code. The InPost courier side has been moving to different types at the same time, including a new view-model constructor and an address-type comparison that now uses `TypAdresuSubiektGT.Glowny`. So probably more than one converter is being adjusted together.

I intend to pass null for the new arguments. I do not want to build and thread real collaborators through this converter. It has no dependency of that kind in scope, and the aim here is only to keep behaviour identical. One option is a parameterless overload or default values on the shared constructor, which would hide the change from callers. But that would widen the shared API just for one consumer, and it would make it less clear which callers opt out. Passing null explicitly at each site keeps that decision visible in this file. The same applies to the extra argument on the missing-office report: null there means "nothing extra to attach".

The main risk is that the shared code dereferences those new parameters without checking them. I still need to look at what the new constructor does with null in each lookup method used here. Those are `WybierzPlacowkeOdbioru`, `WybierzPlacowke`, and whatever the custom-field branch calls on its local `punktyOdbioruZBazy`. I also need to check how the report handles a null extra argument. If any of them assumes a non-null value, the fix belongs there as a guard. It should not be worked around here.

There are six call sites in this file, five constructions and one report call. All of them get the same treatment so that no path is left on a different footing. Nothing else in this converter's flow changes. The remark check, the regex selection from `ustawienia`, the address-string building and the final item assignment all stay as they are.

A test should pin down that each path still resolves the same office as before from fixed inputs. That means remarks containing the identifier, a delivery address with name, code and street, and a custom-field value. It should also check that an identifier with no matching office still produces the report with all three hints, and not a null-reference failure from the new arguments.